The BlockingCollection can lose items when cancellation lands just after an operation succeeds. If the token is cancelled right after Add or TryAdd puts an item in the underlying collection, the call still throws OperationCanceledException, so the caller believes the add failed. Take and TryTake have the same problem: the item comes out of the collection, the call throws, and the item is gone. The consuming enumerable can also drop a taken item. An operation that succeeds should report success. Cancellation should only stop work that has not happened yet.

Add, both TryAdd overloads, Take and the timed TryTake have the same shape. A loop keeps trying while the token is not cancelled. After the loop they call cancellationToken.ThrowIfCancellationRequested() without condition. If the add or take succeeds and a cancel comes in before that check, the method throws even though the collection has already changed. The old comment on Add says so: it reports the cancellation "even if the item was added". GetConsumingEnumerable checks cancellation between TryTake and yield return, so a dequeued item is thrown away.

I plan to keep the loops as they are and make the final throw conditional on the operation not having succeeded. Add and the TryAdd overloads already track an added flag. The timed TryTake has taken. For Take I add a taken flag set from the TryTake call inside the loop condition. This is simpler than re-inserting the item, which would also break ordering. In the enumerator I yield the item first and check for disposal and cancellation after it. That way the consumer always gets an item that was taken, and the next iteration still sees the cancellation. The comments on Add and Take need to match the new behaviour.

A normal test cannot time a cancel into that gap, so I will use a queue subclass that re-implements IProducerConsumerCollection<int>.TryAdd/TryTake. It runs a hook right after each enqueue or successful dequeue, and the hook cancels the token. The test should check three things. The adds do not throw. Take and TryTake return 1 and 2. The consuming enumeration gives 3 and then throws OperationCanceledException.